The chat screen under ObroTia.NewUserInterface.Controls does not show its conversation properly. The message grid shows no "Mesaj" or "Tarih" columns, so messages are invisible. The split panels do not open at the intended layout: user list on the left, messages above the typing box on the right. Users need to read the messages, with the typing area kept below them.

Right now InitializeComponent sets SplitterDistance on splitContainer1 (280) and on the horizontal splitContainer2 (420) without giving either container a size first. At that moment each container probably still has its small default size. A distance of 420 on a horizontal split cannot fit that height, so it is likely clamped or rejected, and the panels open in the wrong place. The fix is to give each container a size that can hold its distance, set just before SplitterDistance: 900×560 for the outer split and 612×500 for the inner one. Docking can still resize them later. I keep the designer's existing order and do not move the layout into runtime code.

The grid columns colText and colStatusText have a FieldName, and colText an editor, but are never marked visible. A DevExpress column without Visible and a VisibleIndex is hidden. I make the message column visible at index 0 with a width of 480, and the date column visible at index 1. A test should check that the chat grid shows the message and date text under their captions, and that the inner split keeps the typing box below the messages at the intended height.